The code that builds the built-in xml-namespace schema types passes bare integer fingerprints (555, 513, 559) when it refers to built-in XSD types. A reader cannot tell which types these are without looking them up, and a mistyped number would go unnoticed. The references should name the types they mean, as the surrounding schema code does, with no change in behaviour.

Right now the union member list for the xml-namespace types receives a TypeReference to fingerprint 555. The saxon:zero-length-string type takes 513 as its base. The xml:space type takes 559 as its base. These are probably xs:language, xs:string and xs:NCName, since those are the meaningful bases for these types. The same problem shows up in several sibling schema classes, which use 575 for xs:error, 581 for xs:appinfo, and 599, 625 and 600 for key, unique and keyref. I'm replacing all of them with the named StandardNames constants (XS_LANGUAGE, XS_STRING, XS_NCNAME, and so on) so every site reads the same way.

Behaviour must not change. I have to confirm that each constant's value equals the literal it replaces, so that no fingerprint shifts. The literal 6 passed to getStructuredQName for the xml:space name stays as it is. A test should check that the xml-namespace schema document still declares zero-length-string with base xs:string and xml:space with base xs:NCName, and that the union member still resolves to xs:language.